Three list and navigation actions misbehave. GoToLastBranch ignores a single step-count parameter and always goes back one step. Combining more than two lists keeps only the first list plus the last existing other list, not all of them. The reverse cull option removes every item it reaches instead of only items missing from the second list. Scripts relying on these actions get wrong results.

In GoToLastBranch, backFarness is parsed from actionParams[0] only when actionParams.Count > 1, so a lone step-count parameter is dropped and one step is used. I want the first parameter read whenever it exists and Util.isStringANumber says it is a number. That also covers a non-numeric first argument falling back to one, where int.Parse would throw today. In the list-combining action, every existing other list is passed to Util.combineStringLists together with customLists[originalList], overwriting newListName each time. I keep a running source that starts as originalList and becomes newListName after the first successful combine. That makes the result accumulate while missing lists are still skipped. customLists[originalList] still has to exist when the first combine runs.

In the cull code, the else-if on reverseCull calls RemoveAt(i1) for any item that reaches it, without checking list2. I add the condition that list2 does not contain customLists[list1][i1], so a reverse cull keeps shared items and drops the rest. The branch above is left as it is. Tests should cover: GoToLastBranch with one numeric parameter, and with a non-numeric one; combining three or more lists, with one missing in the middle; and a reverse cull where list1 has items both in and not in list2.